The wrapper code that bridges managed interfaces to native pointers is full of redundant casts. Examples are casting a value to the type it already has, or casting a managed object to IImplementable just to read Implementation. These casts clutter the generated-style wrappers and hide the casts that matter. Behaviour should stay exactly the same.

In this fragment wrapper, the conversion helper casts @managed to Autodesk.Max.IImplementable before reading Implementation. It then casts that Implementation to IUnmanagedContainerFragment. The interface that @managed is declared as probably already exposes Implementation, so the first cast adds nothing. Several uint properties, among them NumberOfOutputs and the ones backed by bcwn and bcwg, wrap the Module1 call in a (uint) cast. These calls presumably already return uint, so the cast is a no-op. The other wrappers have the same pattern: (UIntPtr) on GetParentId, (void*) on pointer results, and IImplementable casts. I'm removing these the same way everywhere.

I keep the cast to IUnmanagedContainerFragment. It is the cast that throws for foreign implementations, which the comment describes, so it has to stay. Before dropping each cast I still need to check that the Module1 function really returns the target type. Otherwise the compile breaks, or a different overload gets picked. There is no runtime change to test. A clean build is the main check. A test could also confirm that passing a non-library implementation still throws InvalidCastException.